The company settings window no longer holds together. Its parts, split across several files, each get the database connection string from a different object: an XSLT loader, the active config, or a firm connection. They also call loader methods for design options and criteria lists under names that do not match the methods that actually exist. The result is a window that does not build cleanly, or that reads its connection from the wrong place. I want every handler in the window to get its connection the same way and to call the real reload methods. Uploading XSLT, setting prefixes, syncing designs and saving or deleting criteria should then work again.

Right now the XSLT upload handler, the despatch prefix handler, the design sync handler and the two criteria handlers all get their connection string through _xsltLoader.GetConnectionString(). The design and series list code in another part of the class uses _activeConfig.GetConnectionString(), and the criteria list loader uses firmaBaglanti.GetConnectionString(). These are three different objects that one window is treating as its connection source. Whether any of those fields exists with that method still needs a look, but the mismatch alone is a problem. Each handler could end up on a different database, or fail to compile.

The cleanest fix is to have every call site go through one window-level GetConnectionString(). I need to confirm it exists on CompanySettingsWindow with a string return, and add it if it does not. I prefer this to picking one of the three fields and using it everywhere, because the window should not care which helper object knows the configuration. If the source ever changes, a single member is the only place to edit. The null-or-empty checks after each call stay exactly as they are. Upload and sync still show the "Bağlantı dizgesi oluşturulamadı." dialog, while the prefix and criteria handlers still return quietly. I am not reconciling that difference here.

The reload calls are a second source of breakage. After a sync, the handler awaits DizaynSecenekleriYukle(), and the criteria save and delete await KriterListesiYukle. Those names need to match the loaders the window actually has, so I am pointing them at DizaynLoadAsync and YukleKriterAsync. I need to check that YukleKriterAsync takes an optional slot number. Save passes sira so the same row stays selected, and delete calls it with no argument after FormuTemizle() has cleared the form. The design reload still runs even when the sync reports failure, so partial results show up.

The other parts of the class have to agree with this, or the window still will not build. The criteria list should be fetched per e-document type, using KriterTipId(), not per firm code. Save already inserts with KriterTipId(), so listing by firm code would show rows from a different key space. KriterTipId falls back to 1 when nothing in cmbKriterTip is selected. FormuTemizle, the selection handler and the UBL path combo filler need to exist alongside it. The AddEbelgeBoolRow call sites should use the parameter name the method really declares. The default card code should assign the box back onto the selection and add to the card's ListPanel. A comment in the layout code also names the old sync and load method names and should be brought in line.

A few edge cases need care. In the criteria save path, sira must be greater than zero before anything touches the database, and an empty Deger is rejected. I am leaving both guards alone. In the delete path, the confirmation dialog still comes first, so nothing happens until the user says yes. The per-row default-setting closures in the design and series lists also fetch their own connection string. They need the same source, or setting a default could write to a different database than the one the list was read from.

For testing, the first bar is that the project builds with a single connection source on the window. Beyond that, I want to check that saving a criterion for e-İrsaliye and reloading lists it under that type and keeps the saved row selected. Deleting should clear the form and drop the row. A failed design sync should still refresh the design list. I also want to confirm that all handlers see the same non-empty connection string once a company is configured.